The sort-position dropdown on the listings form is never bound to the caption/prefix table that GetListingPrefixValues fills. It therefore shows nothing usable, and the chosen position's listing prefix cannot be read back. It should list the captions and return the matching prefix as its value.

Right now InitializeComponent wires the SQL commands to SqlConnection1 and then goes straight into the flowing control layout. Nothing gives DataColumn1, DataColumn2, DataTable1 or dsListingPrefix a name or ties them together. ddSortPosition also has no DataSource, DisplayMember or ValueMember. GetListingPrefixValues reads its table by index, with the caption first and the prefix second, so the data reaches a table the dropdown never looks at. I'll name the columns Column1 and Column2, name the table Table1 and the set NewDataSet, add the columns to the table and the table to dsListingPrefix, then bind ddSortPosition with "Table1.Column1" as the display member and "Table1.Column2" as the value member. This follows the same binding pattern as the other forms with lookup dropdowns.

I'm leaving Column2 as the default string type, because a prefix is text and not a number. The only thing to watch is order: the columns have to exist before the members are set. I should still check that GetListingPrefixValues writes into this table and not a new one. A test should fill the table and confirm that the dropdown shows the captions and that SelectedValue returns the prefix for the picked caption.